Several small methods in ItemPacketBuffer store a value in a throwaway local and return or use it on the next line. This adds noise without adding meaning. The code should read more directly, with behavior left exactly as it is.

In GetPacketCount, the result of CountPackets over GetPackets() goes into a local `i` that is returned right away. NeedsSelection does the same with a `result` boolean: the current item is null and the packet count is above zero. In the retry path, GetAttemptCount() is read into `i` only so that i + 1 can be passed to SetAttemptCount. None of these locals is read again, so I can return the expressions directly and inline the increment. Renaming the locals to clearer names would be the other option, but that still leaves pointless indirection.

Behavior has to stay identical. The calls still run once each and in the same order, and the && short-circuit in NeedsSelection is untouched. The later check that GetAttemptCount() is above 10 still reads the updated value after the set. Existing tests of the count, selection, and retry threshold should pass unchanged, and nothing else needs editing.